In the routines that save grid contents to the INI file, the locals holding a cell's Passport and Telefon values are named generically (value, item). This makes the save code harder to read. They should be named after what they hold, with saving behaviour left exactly as it is.

When saving, the code reads a cell from dataGridView7 with an `as Passport` cast into a local called `value`. It writes an empty string if the cell is null or of another type, and the passport's Number otherwise. The dataGridView6 branch for column 0 does the same with a Telefon stored in a local called `item`. The names say nothing about the content. `value` is especially awkward because it echoes the cell's own Value property on the same line. I am renaming them to `passport` and `telefon` so each line reads naturally.

This is a pure rename within each block. The casts, the null checks, the empty-string fallback and the calls to ini.WriteString stay as they are, so output is unchanged. Each local is declared inside its own branch, so I only need to confirm that nothing else in those scopes already uses the new names. No callers are affected. Any existing save tests should still pass unchanged, with null, foreign-typed and real Passport/Telefon cells still producing an empty string or the Number.